The white balance preset values go by different names in different parts of the UI. The unset state is called NONE, E_NONE or E_DISABLED, and the user preset is called USER, CUSTOM or E_USER_SELECT. I want one consistent set of names everywhere, so the code builds and each value means the same thing wherever it is used.

In this form, when m_AdjustBatch has no white balance preset (checked against NONE), the code copies the preset from defaultAdjust. If that default is the user preset (USER), it queues ACTUAL_WHITE_BALANCE in m_updataAdjust. Other UI parts name the same concepts differently. The combo box uses NONE and CUSTOM, the palette form uses E_USER_SELECT and E_DISABLED, and the common comparison code uses Cct. I am moving all of them to the E_WB_ family. Here NONE becomes E_WB_UNKNOWN and USER becomes E_WB_CUSTOM. Keeping the old names as aliases would leave the ambiguity in place, so every reference has to change, including the designer default for eOriginalPreset. The defringe switch enum in the comparison code gets the same treatment.

I still need to confirm that USER really meant the custom, Kelvin-driven preset. If it did not, this fallback would queue ACTUAL_WHITE_BALANCE in the wrong case. I also need to check whether stored batches keep numeric values, in which case the underlying values must not shift. A test should check three things. An unset preset takes the default. ACTUAL_WHITE_BALANCE is queued only when that default is custom. A batch that already has a preset is left alone.